The test suite drives MainForm's menu handlers in several ways. Some test classes, such as the modem and operations tests, each declare their own private helper that invokes a handler as a click would. Other tests spell out the reflective call with a null sender and empty event args inline every time. This duplication is noisy, easy to get subtly wrong, and makes the intent ("click this menu item") harder to read. I want one shared way for any test to run a MainForm menu handler by name, with the same behaviour as today's calls.

At the moment the modem tests declare a static click(MainForm, string) method that does main.Call(handler, null, EventArgs.Empty). The operations tests declare an identical copy. Elsewhere, in the tests that build two receipts and a Z, the modem address dialog test, the fuel-station configuration tests and the disconnect and copy tests, the same main.Call(..., null, EventArgs.Empty) expression is written out inline. Every one of these does the same thing: it invokes a private menu handler on MainForm through the reflective Call helper, with no sender and empty event args. Nothing varies between them except the handler name.

That sameness is the need. The cost is a copied helper per class and a repeated three-argument call that hides the intent. I want a single entry point. The shared test helper class already holds extension methods on object and on controls, such as Field<T>. So the natural home is an extension method on MainForm there, RunHandler(string handler), that wraps main.Call(handler, null, EventArgs.Empty). Tests then read main.RunHandler("…_Click"). That reads like a click and needs no per-class boilerplate. I could instead make the private click helpers public in one test class and reference them from the others. But that couples unrelated test classes, and an extension method sits better beside the existing reflection helpers. I also do not want to widen MainForm's own surface just for tests, so the handlers stay private and are reached through Call as before.

The behaviour must not change. Some tests rely on exceptions coming straight out of the handler. The modem personalization test expects OperationCanceledException when the dialog answers No. The receipt test expects EkkrNotSupportedException in article mode 1, and the zero Z-report test expects InvalidOperationException with "открытая смена" in its message. Because RunHandler only forwards to Call, whatever Call does today with a handler's exception still happens. I need to confirm that Call already surfaces the inner exception rather than a reflection wrapper, since these asserts already pass through click. The new method must not add any catch, dispatch to another thread or wrapper, or those assertions would break. Handlers that show message boxes still go through DialogAnswers, which is unaffected.

Beyond deleting both click helpers and adding RunHandler, every inline main.Call(..., null, EventArgs.Empty) for a menu handler should switch over. That covers the receipts-and-Z helper, the modem info check after the address dialog, the fuel-station configuration and abort-all-transactions calls, and the disconnect and copy calls. Other files in the suite probably have the same pattern and need a look, so that no stray copies remain. The handler name strings stay exactly as they are.

No new test is really needed. The existing tests are the check: each one now goes through RunHandler. They should keep passing with the same assertions on dialog texts, device counters and thrown exception types, which pins down that the wrapper is a faithful pass-through.